The test that checks a device service's setter and getter meet at the device drives the wifi sleep policy. It should instead exercise device-level state: that the shared device manager is one instance, and that a firmware update policy set through it reads back unchanged.

Right now ADeviceServiceSetterAndGetterMeetAtTheDevice creates a fresh WifiManager, sets its sleep policy to NeverWhilePlugged, and reads it back with GetSleepPolicy. Because a new WifiManager is made inside the test, the round trip never shows that state is shared through the device; the same object sets and reads. The file's own comment says the device is process-wide, so the test should go through the singleton. I switch the using to Com.Velrara.Device and use DeviceManager.Instance.

The test should pin down three things. First, Instance returns the same object each time. Second, SetFirmwareUpdatePolicy reports success. Third, reading FirmwareUpdatePolicy from a fresh Instance access returns the value just set, here FirmwareUpdatePolicyOnlyIfNewerAvailable. Assert.Same on that value suggests it is a reference-like constant, which still needs a look. The setter returns a bool, so I assert it is true rather than ignore it. The other tests in this file probably still need checking for any remaining Wifi references.